WrapperTests sets up its own temporary data folder and creates the voucher counter lazily, only if no other test created it first. Because storage contexts are process-wide, results depend on which test class runs first. The class should share the common test data folder and get a fresh counter for every test.

Right now WrapperTests builds a Host over a static temp folder named with a new Guid. Its Counter property calls BradelixCounter.CreateDB only when PluginHelpers.BradelixCounter is null. The storage contexts are process-wide, though. Whichever class touches them first decides which folder the counter database lives in. After that, each test sees whatever counter state earlier tests left behind. So this class does not really own its folder, and its counter is not reset between tests. Other test classes apparently go through TestHost, so this class drifts from them.

I will build the host with TestHost.New(), which also lets me drop the System.IO import. I will call BradelixCounter.CreateDB() in the constructor, since xUnit constructs the class once per test, so every test gets a newly created counter. That means Counter can simply return PluginHelpers.BradelixCounter. I still need to check that CreateDB can be called again safely over an existing database. Tests should confirm that a voucher counter starts fresh whatever order the tests run in.